The component library's enums now use one set of lowercase member names for board types, interfaces, board variants and detector polarity, in line with the strings the INI files already use (usb2, mercury and so on). The QuickConfig form still uses the old mixed-case names, such as BoardType.Falcon, Interface.Usb and BoardVariant.Normal, so it no longer builds. QuickConfig needs to compile and behave as before against the renamed enums. That covers board detection, hiding panels for Falcon boards, filling the device grid per interface, and writing detector polarity and default INI file names.

The form refers to the component enums in several places. The background worker walks a fixed search order of board types: Udxp, Mercury, Xmap, Saturn, Falcon, Handel. UpdateDeviceDependentPanels hides the firmware and detector group boxes when the type is Falcon. The device grid fills its Id, Bus and Slot columns based on Interface.Usb, Serial, Pci or Ethernet. Saving the configuration writes DetectorPolarity.Positive or Negative, and the selection code starts from BoardVariant.Normal. None of these members exists any more. The enums were changed together, and the other component files are already being moved to the new names: Interface.usb2, pxi, serial and inet, BoardVariant.none, BoardType.mercury and so on.

Most of the work is a one-for-one rename. A few entries in the search order need care because the new names are not just lowercase forms of the old ones. Saturn becomes dxpx10p, Falcon becomes falconxn and Handel becomes stj. Pci becomes pxi, and Ethernet becomes inet. I am taking these as the matching members of the new enum, but I still need to check each one against the enum definition. A wrong pick would quietly change which boards the search finds or which panels get hidden. The falconxn check has to stay an inequality so both group boxes still hide only for that type. Normal maps to none, the same value the INI loader now uses where it used Unset.

I could have added aliases in the enums for the old names so this file would not need editing. I am not doing that, because the library is clearly moving to one naming scheme and keeping duplicates would let the two spellings drift apart again. Another file drops its using of the Options namespace, so that namespace has probably moved or been merged into QUARONIX.Components. If so, HandelConfiguration could be found in two places or become ambiguous. I will pin it to the Components version with a using alias in this file rather than fully qualifying every use.

There is one behaviour change I can't avoid. Both the device grid's Interface column and the default INI file name use device.Interface.ToString(). The grid will now show "usb2", "pxi" and so on. A default save for a USB board will write a file such as P_usb2.ini instead of P_Usb.ini. An existing P_Usb.ini in the user app data folder will no longer be overwritten, and anything that looks for the old name will miss the new file. I am updating the comment so it describes the new name. The comment about the inet header text changes the same way.

Some string-based logic stays as it is. Any polarity text other than "+" is still written as negative; only the enum member names change. The inet branch still rewrites the raw header columns 3 and 4 for the whole grid. The default gain is still reset on every selection through Board.DefaultGain(type). The other files in this set need to finish the rename everywhere, including the SetupAPI constant renames and the switch in FindBoards. Any other forms that use the old names will need the same treatment, which the build will catch.

A test should check that the search order lists the intended six types, and that only falconxn hides the firmware and detector panels. It should also check that each interface fills the right grid columns: usb2 fills Id, Bus and Slot, serial fills only Id, pxi fills Bus, Id and an optional Slot, and inet changes the headers. Polarity "+" should give positive and anything else negative. The default file name should be built from the lowercase interface name, for example the product type followed by "_usb2.ini".